The LiveDB material chooser and the neighbouring plugin code do not follow the project's usual conventions. The chooser builds its dialog inline, with anonymous lambdas wired to list and button events. Some methods are crammed onto a single line, and sections of the file are marked with loose comment separators. This makes the code harder to read, navigate and keep consistent with the other dialogs and event wiring. The wanted outcome is the same style across these files: the chooser behaves exactly as it does now, but its event handling and layout are written the way the rest of the plugin is.

Right now `ChooseLiveDbMaterial` does everything in one static method. It creates a plain `Form` and sets its title, border style and size. It places two `ListBox`es and the Load and Cancel buttons, then fills the category list from `OctaneWrapper.GetLiveDbCategoryCount` and `GetLiveDbCategory`. It hooks three lambdas to events. Selecting a category clears and refills the material list. Selecting a material toggles `loadButton.Enabled`. Double-clicking a material sets `form.DialogResult` to OK. After `ShowDialog` returns OK with a material selected, the method returns that item's `m_Id`, and otherwise it returns -1. `DbItem` keeps its two-field constructor and its `ToString` on single lines.

None of this is broken. It just doesn't match the rest of the plugin. The other dialogs are written as `Form` subclasses with named private handlers, and event subscriptions elsewhere are wired to named methods. I want this file to read the same way. So I'm turning the chooser into a small nested class deriving from `Form`. The layout and category loading move into its constructor. The three lambdas become named methods, wired with `new System.EventHandler(this.…)`. I considered only expanding the lambdas in place inside the static method. That still leaves the form assembled procedurally with captured locals, and it would stay the odd one out. A subclass also removes the need to capture `form`. The double-click handler can simply set `DialogResult` on itself.

Moving to a class changes what the caller can reach. `ChooseLiveDbMaterial` still has to read the selected material after the dialog closes, so `materialList` must be accessible from outside. I'll make the two list boxes public fields and keep `loadButton` private, since only the handlers touch it. The cancel button can stay a constructor local because nothing refers to it after `CancelButton` is assigned. The static method shrinks to creating the form, showing it, and doing the same OK-and-non-null check before casting to `DbItem`.

A few edge cases need to keep working. The category handler must still clear the material list first and bail out when `SelectedItem` is null. The double-click must do nothing without a selection. Load must start disabled, with `AcceptButton` and `CancelButton` still pointing at the right buttons. Event subscription has to happen after the categories are populated, as it does today, so that filling the list doesn't fire the handler early. The handler needs `EventArgs` in scope. The method signatures depend on that, so I should check that `System` is imported in this file.

Alongside this, I'm replacing the "// ----" separators with `#region`/`#endregion` blocks for the conversion, material-replacement and menu-command sections, plus a final one closing before the class ends. Every `#region` needs a matching `#endregion`, or the file won't compile. In the other files the same conventions apply. The method-group subscriptions in the settings dialog and the application's `Idling`, `ViewActivated`, `DocumentOpened` and `DocumentSaving` hooks get explicit delegate construction. Single-line helpers such as `AddLabel` and `SetValue` get expanded. All of that should be behaviour-neutral.

For testing, this is UI code, so I'd check it by hand in the host. Open the chooser and confirm the categories appear. Pick a category and confirm its materials fill the right-hand list, replacing the previous ones. Load should be disabled until a material is selected. Double-clicking a material, or pressing Load, should return its id and load it. Cancel or closing the window should return -1 and leave the material unchanged. I'd also check that switching categories after selecting a material disables Load again.